The "set the field, and if the value changed tell the profile so it gets saved" logic is duplicated across the profile code. Pilot and ProfileData each carry their own private copy of the same generic helper. Profile and PilotHelicopter write the comparison out by hand in every setter. Because of this, every new persisted property invites one more variant, and any tweak to how changes trigger a save has to be made in several places. I want one shared way for all profile parts to update a field and mark the profile dirty, with behaviour unchanged.

Today Pilot ends with a private static Change<T>(ref T field, T value). It compares the two values with EqualityComparer<T>.Default, assigns the field if they differ, and calls Profile.OnDataChanged(). ProfileData has a byte-for-byte identical copy. Profile itself does the same thing inline for UserId, FbUserId, AskedToUseGooglePlay and IsUseGooglePlay, using != after EnsureLoaded(). PilotHelicopter does it inline with value != field for SelectedSkin, StickerId, IsBoughtInStore, FragsInSingleplayer and FragsInTournament. OnDataChanged stores the profile only when it is loaded, not loading, and not in on-demand sync mode. So every path ends in the same call and differs only in how equality is spelled.

The need is structural, not a bug fix. Four classes carry the same "assign and notify" rule in two forms. The natural owner of the rule is Profile, since the rule exists only to call Profile.OnDataChanged. I'll move the generic helper into the static Profile class as an internal static method. It keeps the EqualityComparer<T>.Default check and moves the using for System.Collections.Generic there. Then every setter in Pilot, ProfileData, PilotHelicopter and Profile becomes a one-line call to Profile.Change. It has to be internal rather than private so the other classes can reach it, and it doesn't need to be public.

I considered a shared base class for Pilot, ProfileData and PilotHelicopter. It would add inheritance just to share one method, and it wouldn't cover Profile, which is static. Extension methods don't work because ref parameters on fields don't fit that shape well. A single static helper on Profile is the smallest change.

Edge cases: switching the hand-written != comparisons to EqualityComparer<T>.Default could change behaviour where a type overloads == differently from Equals. For int, bool and string the two agree, since string equality is ordinal either way. Skin in PilotHelicopter is the one I need to check. If it is a reference type with a custom == or Equals, the result could differ, so I'll look at its definition. In FbUserId the old code coalesced null to empty both for the comparison and for the assignment, and passing value ?? string.Empty into Change keeps that. The four Profile setters still call EnsureLoaded() before Change, and that ordering should remain. SetCurrentHelicopter in Pilot also used the private helper on currentHelicopterIndex after ArmoryManager.SetData, so it switches to Profile.Change with the same order.

Once the private copies in Pilot and ProfileData are deleted, every call site in those files must be qualified, or they won't compile. ProfileData's using System.Collections.Generic becomes unused and goes. Pilot may still need that using for its lists, so I'll leave it. Other files that change alongside should be searched for further inline compare-and-notify setters, or for callers of the old private helpers.

A test should pin down three things. Setting a property to its current value doesn't trigger a store. Setting a new value updates the getter and does trigger one, subject to the same IsLoading and SynchronizeWithPlayerPrefsOnDemandOnly gating. A null assigned to FbUserId, FreeBonusesState or the ProfileData string properties reads back as empty and doesn't re-save when the field is already empty. One case for SelectedSkin would confirm the equality semantics didn't shift.